Object definitions stop being read after the entry point table, so an object's function flags, object flags and wall placement flags are never loaded. That data is needed: objects that hang on a wall or the ceiling, and lights or decorations, cannot be recognised. The flags should be read when the chunk carries them, and older, shorter chunks should still load.

Today OBJD.Read reads the GUID, the price, the CTSS, TTAB/TTAs and SLOT IDs, and the entry point count. It then reads a condition/action pair for each entry point and stops there. Any trailing data in the payload is ignored. The object model wants each object's flags and wall placement sides in its object data, so that wall and ceiling hiding can check them. That means the chunk has to expose three more uint16 fields: FunctionFlags, Flags and WallPlacementFlags. I'll update the doc comment to describe them, with 128 meaning a light and 32 meaning decoration in the function flags.

Not every payload has this tail, so I check that at least six bytes remain before reading. If fewer remain, I return early and the fields stay at zero. I won't try to read a partial tail, because a half-present group isn't meaningful. The entity constructor then copies Flags and WallPlacementFlags into ObjectData through new VMStackObjectVariable slots. A test should read a payload that has the tail and one that ends right after the entry points. It should confirm the values in the first case, zeros in the second, and that neither read throws.